Collecting a built-in security report first clears the previous results for that domain, host and report. Those deletes build their WHERE clauses by pasting the domain name, host name and report ID into the SQL text. How a name containing a quote character is handled then depends on string quoting rather than on the database. I want these clean-up deletes to match rows by value, whatever characters the names contain. The Quick Reports clean-up has the same problem. Also, if writing permission rows fails partway, the report database connection is left open; it should always be closed.

Before collecting, the report routine clears old data with `DeleteTableRows`. It does this once in `tblReportInfo` of the header database, keyed on `[Domain Name]`, `[Host Name]` and `[Report Name]`. It does it in each of `tblBRPermissions`, `tblBRAccountRights`, `tblBRDelegation` and `tblStatus` of the report database, using a shared `strReportCondition` on `[DomainName]` and `[HostName]`. Finally it clears `tblError`, keyed on `[Src]` and `[ReportName]`. Every condition is a string built with `Quotes(...)` around the values. So whether the delete hits exactly the intended rows depends on how the values look as SQL text, not on their values. A domain, host or report ID with a quote character in it is where that goes wrong.

`ADObjectInfoBase` already has `ExecuteCommand(strDBName, strSQL, ParamArray varValues)`, which runs a statement with its "?" placeholders filled in order. That is exactly what these deletes need. I would rather use it than teach `DeleteTableRows` to accept parameters, which would mean changing its signature for every caller I haven't reviewed. The catch is that `ExecuteCommand` is `Private Shared`. I make it `Protected Shared` so derived report classes can reach it. This class probably derives from `ADObjectInfoBase`, but I need to confirm that before relying on it. `QuickReports` has the same three-delete pattern on `tblQuickReports`, `tblStatus` and `tblError`, so I convert it in the same pass.

Some details need care. The header table uses spaced column names (`[Domain Name]`, `[Host Name]`), while the report tables use `[DomainName]` and `[HostName]`, so each statement has to keep its own names. The placeholders are positional, so the argument order must follow the "?" order exactly. `tblError` takes host then report ID, not domain. In the loop, the table name still goes into the SQL text. That is acceptable because it comes from a fixed literal array, not from input. The only values bound are domain and host, as before. Once the loop no longer uses `strReportCondition`, the variable is dead and I drop it.

The second problem is in `AddPermissions`. It opens `objConn` and then writes rows through `AddRow` in three loops: ACE entries, extended rights filtered by `IsSelectedAccount`, and delegated tasks after `InterpretDelegatedAccessMask`. `CloseConnection` is only reached when all of them succeed. An exception from any `AddRow` or from interpreting a mask skips the close. The caller's `Try` wraps the whole scan loop rather than each DN, so an exception ends the scan with that connection still open. Wrapping the three loops in `Try`/`Finally` with `CloseConnection` in the `Finally` fixes that. The open check stays outside: if the open fails it throws, and there is nothing to close.

I keep behaviour otherwise the same. The same tables are cleared in the same order and on the same columns. The rows written and the early `Return False` paths are unchanged. The `Try` around the scan loop also stays as it is.

A test should seed each cleared table with rows for two hosts. One host's name should contain an apostrophe. Running collection for that host should remove only its rows and leave the other host's rows in place. It should also check that `tblReportInfo` is cleared only for the matching report name. A second test should force `AddRow` to fail partway through a DN and confirm that the connection is closed.